The node member that gives a node's first incoming edge is called `YX3r` in the tree layout code, while the matching accessor for outgoing edges is already called `FirstOutEdge`. The name says nothing, so every caller that reads the parent edge of a subtree root or child port is hard to follow and easy to get wrong. The accessor should have a name that says what it returns, in line with `FirstOutEdge`, across every place that uses it. Layout results must not change. This is a pure readability fix that matters for anyone maintaining the tree and hierarchical layout code.

Right now the tree layout code, especially the alignment logic that moves a subtree root over its children, gets each child's incoming edge through `node.YX3r`. It then reads `SourcePortLocation.X` or `.Y` and compares it with the child shape's `ConnectorX` or `ConnectorY` to find the offset for `subtreeShape.Move`. The same member is null-checked before `WriteParentEdgeLayout`, so only a node that has a parent gets parent connector points. Nearby code already uses `FirstOutEdge` for the outgoing side. That makes the opaque `YX3r` stand out, and it hides the fact that all these calls mean "the first in-edge".

The need is about clarity, not behaviour. Comments in the surrounding code already say things like "each child's connector uses only its first incoming edge" and "the root of the whole tree has no incoming edge". So the intended meaning is clear. Only the identifier fails to say it. I'll rename the accessor to `FirstInEdge`, which pairs with `FirstOutEdge`.

I could add a second, well-named property that forwards to `YX3r` and leave the old one in place. That would mean two names for one concept and would not fix the existing callers. A true rename keeps the node API symmetric and lets the compiler find every use. The member probably lives on the node class itself, so that definition has to change along with every caller. Callers include the tree placers, the bus and rotated-shape connector code, the port candidate assignment, the hierarchical label handling that sets `TargetPortOffset`, and the subcomponent stage that copies ports and bends from dummy nodes. Any place in the project that still uses `YX3r` needs a look so that nothing is left half-renamed.

On edge cases, the semantics must stay exactly the same. It must still return null for a node without incoming edges, since several callers rely on that null check. Examples are the parent-edge write in this file and the early return in `PlaceConnector`. Other callers dereference it without a check, because the out-degree or `InDegree > 0` guard, or being a child in `nX3k`, guarantees an in-edge. I must not turn the property into something that throws, or quietly pick a different edge when a node has several incoming edges. The even-count tie rule, where the second middle child wins when the absolute offsets are equal, has to be kept exactly as it is. Only the accessor name changes.

Since this is a rename, the compiler does most of the checking. Reflection or string-based lookups of the old name would be the only silent risk, and that probably needs a quick search. Public documentation or XML comments that mention the member should be updated too.

For tests, I want to lock in that layouts are unchanged. A tree with an odd and an even number of children, under both horizontal and vertical alignment, should produce the same node positions and connector points as before. A single-node tree should still produce no parent connector. A small hierarchical graph with dummy nodes should keep the same port offsets and bends. Existing layout regression tests probably cover most of this already.